Rounding worked time up to the configured step adds a whole extra step when the time is already an exact multiple. With a 15-minute step, 30 minutes becomes 45 and zero becomes 15, so people are over-counted. Exact multiples and zero should stay unchanged; only true remainders round up.

Today the rounding branch computes maradek. When kerekitesperc is smaller than ts.TotalMinutes, it is the truncated minutes modulo the step. Otherwise it is the truncated minutes themselves. It then always adds kerekitesperc minus maradek. On an exact multiple above the step, or at zero, maradek is 0, so a full step is added. Oddly, exactly one step (15 with step 15) takes the else branch, gives maradek equal to the step and adds nothing. So the results are inconsistent as well as inflated.

The smallest fix is to take the added amount modulo kerekitesperc. A remainder of 0 then adds 0, and any other remainder adds the same as before. I prefer this to a separate check for zero because it is one expression and keeps both branches unchanged.

Tests should cover 0, 15, 30, 31 and 1 with step 15, expecting 0, 15, 30, 45 and 15. The int cast drops seconds, so a value like 30 minutes 20 seconds needs a look. Comments or docs elsewhere that describe the old full-step behaviour probably need updating too.